After a printer driver is installed, restored or repaired, its print queues often stay broken. Some stay marked offline. Some still point at a driver the spooler no longer lists. The app cannot see or fix either case, so users are told the driver is fixed while printing still fails. The app should find queues that are down, reattach them to their installed driver, and bring them back online. It should then check that this worked. Anything that stays broken should be recorded with a likely reason (permission refused, no queue, or not yet online) so later runs and the UI can act on it.

The backup service handles driver backups and already has `RunNetCommandAsync` for `net` commands. `BackupRoot` sits under a per-user DriverManager folder. Nothing in it looks at the spooler's queues, so a printer driver reinstall ends without checking whether the printers using that driver work again. The usual failures are a queue left with `WorkOffline` set, a status that reads offline, or a queue whose `DriverName` is not among the installed printer drivers. I want one definition of "down" covering all of these. It reads `Win32_Printer` and treats `PrinterStatus` 7 or `DetectedErrorState` 9 as offline. It also counts any queue whose driver is missing from the installed set, which comes from `DriverCore.DriverExporter.EnumeratePrinterDriverFiles`. I still need to check that this method returns name and file pairs in the shape I expect.

For the repair, WMI can clear `WorkOffline` and `Put()` the object, so I use it for that. To rebind a queue to its driver I call PowerShell's `Set-Printer` instead. The queue and driver names go in through environment variables, not spliced into the command string, so names with quotes or spaces cannot break the command. I read stderr fully before `WaitForExit(30_000)` so a chatty error cannot stall the child process. A non-zero exit whose stderr mentions "denied" or 0x80070005 sets a flag that the assessment uses. Whatever the exit code, I bring that queue online afterward, because a correctly bound queue that is still offline is still down. A spooler restart reuses `RunNetCommandAsync` ("stop spooler /y", then "start") and waits on it synchronously, because callers expect the heal to have finished when they return.

The assessment takes driver names, removes case-insensitive duplicates, and marks a driver unresolved if it has no queue or if any of its queues is down. The reason follows a fixed precedence. A refused re-link gives AclDenied. Otherwise a driver with no queue gives QueueMissing. Everything else gives BindLag. If the printer store cannot be read, I count every name as unresolved rather than assume success. With an empty input the reason is None.

Verification runs up to 3 rounds while anything is unresolved. Each round re-binds down queues, sets queues online with the spooler restart suppressed, sleeps 2 seconds, and assesses again. If something is still broken afterward, a short note naming it goes next to the backup folder, and a separate call removes it later. A companion scan records printer drivers whose listed files are missing, written as indented JSON in the same folder. Every entry point except `HealPrinterQueues` catches its own exceptions and logs under a `[PrinterHeal]` prefix, because these run after an install and must not undo that install's result.

Edge cases include queues with an empty driver name, which the broken-printer list skips. Duplicate driver names are collapsed. A re-link timeout is logged, and that path returns before the offline-clearing step. A spooler restart inside `FixDownPrinterQueues` only happens when the caller allows it. The new `System.Management` using needs the package referenced. The install flow in the main window also has to call the heal after printer driver installs, and that wiring still needs a look.

Tests should pin down the reason precedence (AclDenied over QueueMissing over BindLag). They should check that a driver with no queue is unresolved, that one down queue out of several makes its driver unresolved, and that empty input gives None. They should also confirm the note is written only when something remains unresolved after the rounds, and that clearing it when it is absent does nothing.